A maintenance job run for a tenant that has no connection string of its own, whether null or blank, fails when it builds its database context. Such tenants should get a context on the default (host) database, so the job runs normally.

Right now GetConnectionString calls tenant.ConnectionString.Contains("Failover") directly, so a tenant whose ConnectionString is null throws before anything else happens. A blank string gets through that check, but then the fallback in GetDbContext calls GetConnectionString(null). That dereferences a null tenant and throws too. So both the null case and the whitespace case end in an exception. I'll make the Failover check null-tolerant with ?.Contains(...) == true. For the fallback, I'll ask ConnectionStringResolver for the host-side name or connection string using MultiTenancySides.Host, rather than calling back into our own method with null. That is the default database the tenant should share.

The tests need DbContextResolver forwarded in the static container, because GetDbContext resolves the concrete type from IocManager. A test should build contexts for tenants with null and " " connection strings and check that the "Default" tenant row is visible. Separately, I'm dropping the using around GetAll().GetDbContext() in the task-name listing. That context probably belongs to the unit of work, so disposing it there is wrong. The second test pins that down: a later CountAsync on the repository should still work.